The dice model no longer matches the dice state names in DiceData.DiceState. When it marks a roll as updated, ended, completed or reset, it uses names that probably aren't declared, so the code likely fails to build. The same kind of mismatch shows up in game-type, player-type and setup-state checks across the UI. Each state change must use the real state name so the game compiles and players stay in sync.

In this model, the host sets DiceData.State and then serializes DiceData with JsonConvert. It either calls RollADiceUpdated directly or sends it through photonView.RPC to the sender or to RpcTarget.All. The values it assigns are Updated, Ended, Completed and ResetRoll, and UpdatedRollADice assigns Updated too. These names probably don't match the members of DiceData.DiceState, which look like Update, End, Complete and Reset. Other code already points that way: the virtual-board UI checks DiceController.State against DiceState.Update, where it used to check a state called Animating. So I'll make these call sites use the enum's names instead of renaming the enum back. Renaming the enum would break the code that already uses the new names. It could also change the JSON that clients exchange if the state is serialized by name, which still needs a look.

The same mismatch appears outside this file: Game.Type.Quick and Casino become Points, Players.Type.Individuals and Teams become Individual and Team, TurnTime.Type.NoNoLimit becomes NoLimit, the GameSetup states become GameTimer and Other, and the join button uses Selected. I'll fix those alongside this file.

Nothing else in these methods changes. The host-only guards stay, and the reset path still sets DiceResult to 0. A test should check that each path (update, end, complete, reset) serializes the expected state, and that the non-host RPC path sends Update back to the sender.